The test that posts a shift and then checks that another shift cannot be posted or exchanged gets to that second shift by tapping back to the schedule and then "Mon". That navigation is fragile. The check should reach the intended shift reliably, as a chosen user on a chosen day, so the test stays trustworthy.

Right now the test posts Saturday's shift for owner 101 and confirms the exchange exists in app.Server.Data.ShiftExchanges. It then accepts the alert, taps BackButton, taps Mon and taps PostShiftButton, all in one app.Run chain, and expects the "This shift cannot be posted or exchanged" alert. Which Monday that lands on depends on where the back navigation leaves the UI, and which user is active depends on the earlier steps. That makes the assertion brittle, because it checks whatever shift happens to be selected rather than a shift I picked on purpose.

I'll set up the state explicitly instead. I'll log in as "slee" with "Welcome2", open the day with OpenDay(Day(2, 1)), and then run only "tap PostShiftButton". The helpers LogIn, OpenDay and Day already exist in the test code, so this follows the pattern the file already uses. It is probably worth confirming that Day(2, 1) resolves to a day where slee has a shift that cannot be posted. The test should keep asserting the exact alert text. No other files need to change.